Deleting several checked attachments at once can report "删除成功" even when some of the deletes were refused or threw an exception. Only the last delete attempt decides the message. The user should see success only when every checked file was actually deleted. Otherwise the error tip should appear, so that failures are not hidden.

In this delete handler, `result` is overwritten on each pass of the loop over `lvwFile.CheckedItems`. The tip therefore reflects only the last `Delete(id)` that returned. An earlier `false` return gets masked by a later `true`. An exception on the last item leaves `result` holding the previous value. In that case the message can say success while `errMsg` contains text that never reaches the user. I'll add a separate flag that latches on any `false` return or any caught exception, and I'll require both `result` and the flag to be clean before showing success. Resetting or AND-ing `result` would also work, but a dedicated flag reads more plainly. It also still fails correctly when no item has a Tag and `result` stays false.

The same overwrite pattern exists in the sibling delete handlers in the other attachment forms, including the context-menu variants. Those need the identical fix. Tests should cover mixed outcomes: true then false, false then true, and an exception on the last item. All three should show the failure tip.